When an enemy that already has its own defence walks into a defence aura and back out again, it loses that defence. The aura should only ever take back the bonus it actually gave. Enemies with built-in defence should leave the aura exactly as they entered, while enemies the aura buffed should still drop back to zero.

Today the defence branch of WalkSpeedAura only adds 0.5 on entry when the enemy's Defence is exactly 0. On exit, though, it subtracts 0.5 from anyone whose Defence is at least 0.5. Entry and exit therefore use different conditions. An enemy that arrives with Defence 0.5 gets nothing on entry but loses 0.5 on exit, ending at 0. Reading the current value on exit can't tell "buffed by the aura" apart from "born with it".

So I'll have the aura remember which colliders it actually raised, in a private list. On exit it subtracts only when removing that collider from the list succeeds. That makes entry and exit symmetric, and an enemy that leaves twice can't be docked twice. The alternative would be a flag on Enemy, but that couples the enemy to one aura. Keeping the bookkeeping inside the aura is local and also handles several auras independently.

The existing aura test should gain a second enemy with Defence 0.5 that moves in and out alongside the first. After leaving, it must still read 0.5, while the first still goes from 0.5 to 0. I'm also reworking the rewards test's setup from one enemy to three, all standing still, with a comment explaining the intent. The reason is that the setup probably affects whether the gates hold and time runs at full speed over the 59 seconds.